Pressing ESC in a label editor only works for one label type. The first editor that gets created handles ESC for all windows. Editors created later, for other label types, never get their ESC handler called. They also leave a new class binding behind each time an editor is built. ESC should reach whichever editors are alive, and a disposed editor should stop receiving it.

Today the BaseLabelEditorViewModel constructor calls CommandManager.RegisterClassCommandBinding on typeof(Window) for AppCommands.ESCCommand, with the instance's EscPressed as the handler. Class bindings are permanent and can't be removed. When the command is routed, the first class binding that handles it stops the search. So the earliest editor's handler wins for good, later label types' editors are never called, and every construction adds another binding. The earliest binding also keeps a dead view model referenced after its Dispose.

I'll register exactly one class binding, inside a static constructor of a small internal static class so it happens once. That binding forwards to a multicast delegate field. Each view model adds EscPressed to the delegate in its constructor and removes it in Dispose. This gives instances a way to unsubscribe, which a class binding can't. Instance CommandBindings on each window would need changes elsewhere. Several live editors would all receive ESC, and I need to check that EscPressed copes with that. A test should create two editors, dispose one, fire ESC, and check that only the surviving editor's EscPressed runs.